The PG senior registration test picks the final-year Hindi course by the name "M.A.(FINAL)HINDI", but course 41 is labelled "M.A.(FINAL) HINDI", with a space. The test should use the name the course really carries, so that it selects course 41 and checks that course.

On Examination_Registration_PG_Senior.aspx the test calls ChooseCourse with "PG", "MAHIN", a course name and "REGULAR". It then uses Course_ID "41" for Get_Old_Student and SubjectList. The discrepancy tests post ddlCourse = "41" and note that it is "M.A.(FINAL) HINDI", with a space before HINDI. ChooseCourse probably matches or checks the dropdown text, so the name without the space does not line up with the course the rest of the test assumes. I could loosen ChooseCourse to ignore whitespace, or rename the course in the seed data. But the spaced label is how the course is already known, so the right fix is to correct the string in this test.

Spacing differs between the two Hindi years. "M.A.(PREVIOUS)HINDI" has no space and is still used that way in the discrepancy tests. So I must not normalise spacing across the board, only fix this one name. Nothing else in the test changes. The roll number 400101, "VIKRAM SINGH", and the subject list arguments "41", "C001", "REGULAR", "MALE", "HIN" stay as they are. The test should pin the exact label, so that a mismatch between the course name and Course_ID 41 fails loudly.